The tone-out channel count is hard-coded as the literal 10 in several places: the list that builds the channels, the id lookup, and the grid that displays them. These can drift apart if the count ever changes. The count should live in one shared definition so building, lookup and display always agree.

Right now the constructor creates the tone-out channels in a loop bounded by a literal 10. Each channel gets MyId set to i + 1, and the starting frequency is 137000000. The id lookup parses the string with int.TryParse and accepts only 1 through 10 before indexing List[nId - 1]. The form that builds the tone-out grid also passes 10 on its own. If any one of these changes without the others, the lookup will either refuse valid ids or index past the end of the list. I want all three to read the same DEFINE.NumberOfToneoutChannels value. The same treatment is going into scan banks, service lists, custom ranges and lockout limits, so a shared DEFINE class fits better than a local constant in this class.

Edge cases stay as they are. A parse failure still gives 0 and returns null. The upper bound stays inclusive at the count, so the last valid id maps to the last index. A test should check that List.Count equals the constant, that ids 1 and the count both resolve, and that 0, count + 1 and non-numeric input return null.